The level-loading path does more than it needs to. It builds a pretty-printed JSON copy of every saved level on each load, assigns it to a variable nothing reads, and throws it away. The JSON helper carries a writer used only for this. That dead work and code should go, with loading left as it is.

Today JsonHelper has two halves. FromJson unwraps the {"Items": [...]} object, and ToJson wraps an array in a Wrapper and serialises it with JsonUtility. The only caller of ToJson that I know of is the load routine in LevelDataManager. There it builds whatsupbro from allSavedLevels with pretty printing and never reads it. So I drop that line, then drop ToJson. I also reword the class summary: it should only claim that JsonUtility cannot read a top-level array, because the helper no longer covers writing. Before deleting ToJson I still need to search the project for other callers.

While I'm in the load routine, I tidy the redundant bits: the ToString on a string, the self-cast of tempLevels, and the temp list. The null filtering stays the same. allSavedLevels still keeps nulls and saveLevelData drops them. Existing tests that read the levels file back should keep passing, since parsing is untouched.